The performance engine that reads PowerBuilder performance trace files no longer builds against the shared model. It uses enum member names that the common types do not define. These include the activity kinds for routine and source-line entries, the PowerBuilder function, event, application and library item types, and the data-type attribute. Other macros are being aligned with the same names.

This code needs to build again and keep its current behaviour:
- pick the routine entries from the trace
- keep source-line entries apart from child totals
- label the root node as a library
- pass the right data-type attribute to its item query

Today this class reads a PB performance file through VEPBPerformanceManager. It keeps the sources whose ActivityType marks a running routine and hashes them by object. It then builds a VEItemUIPerf tree under a root node that hangs off the project's application item. Line-level entries get an ActivityLineNumber taken from Argument. They go into ActLineChildren rather than Children, and they are never registered in mapParentItems. An item validity switch accepts PB functions and events, and for events it reads the data-type attribute as the ancestor type. The item query formats that attribute's integer id into its SQL and also hands it to VEMacroHelper.ExecuteQuery.

The problem is naming. The code refers to several names: TraceTreeNodeActivityType.EventRunning and SourceCodeLineRunning; VEItemType.PBFunctionPrototype, PBEventPrototype, PBApplication and PBLibrary; and VEAttributeType.PBDataType. The model's vocabulary is ActRoutine, ActLine, PBFunction, PBEvent, Application, PBPbl and PB_DataType. The other macros being touched point the same way: they use VEItemType.Application and VEItemType.PBPbl, and they move PB_FUNCTION and PB_EVENT to PBFunction and PBEvent. So this file should use the model's names, not carry its own. The using for Common.Configurations looks unused here, so I'll drop it. I should still confirm nothing else in the file depends on that namespace.

I won't add aliases or extra enum members to the model to keep the old spellings working. That would give the same concept two names and push the confusion into every other consumer. The change here is purely a matter of which member each comparison names. The tree-building logic stays as it is: the three branches, the line-versus-child split, and the rule that the first node for a duplicate ObjectId keeps the key. I'm only making each branch test against ActLine.

The one spot that needs real thought is the initial filter, which becomes ActRoutine where it used to be EventRunning. If ActRoutine covers functions as well as events, the hash will probably hold more entries than an events-only reading would. That seems to be the intent, since the validity switch already accepts both PBFunction and PBEvent. Still, I want to check how the trace reader assigns ActRoutine, so the variable name eventsPerformanceData doesn't mislead. The root node's Type becomes PBPbl, keeping its library identity. The application lookup now matches VEItemType.Application. If a project has no such item, veItemUI is null, just as it is today.

For the SQL path, (int)VEAttributeType.PB_DataType is formatted into the query. The attribute array passed to ExecuteQuery must name the same member, or the ancestor-type column won't line up. Beyond this file, every other caller that still uses the old spellings has to be moved across too. The visible macros for called hierarchy, SQL performance and large PBLs are already part of that. Whatever else fails to build should be listed and fixed the same way.

Tests should pin down the following, using a small trace file with one routine, one nested routine and two line entries:
- line entries land in ActLineChildren with the right ActivityLineNumber
- they never become parents
- Children totals ignore them
- the root node has Type PBPbl

A second test should check the integer id used in the item query against the stored attribute rows. It should also check that an event item resolves its ancestor type through PB_DataType.